Several view models inside the Selfcare.PCL namespace refer to types with partial names such as BL.Enum.UserType, BL.Enum.LoginTypeDetail, BL.Enum.RegistrationStatus and DAL.Base.RequestError. These names depend on how the compiler resolves a bare "BL" or "DAL" from inside Selfcare.PCL. That makes them fragile: any namespace or type with the same short name can change what they point to or break the build. The references should always point at the intended Selfcare types, and the login behaviour should stay exactly as it is.

Inside namespace Selfcare.PCL, this view model compares the user type to BL.Enum.UserType.ENTERPRISE to set IsEnterpriseUser. It builds a LoginRequest with BL.Enum.LoginTypeDetail.Standard. OnLoginSuccessful compares RegistrationStatus against BL.Enum.RegistrationStatus.COMPLETED and navigates to CreateCompanyProfileView when the two differ, including when userLoginDetails is null. OnLoginFailure takes a DAL.Base.RequestError. The compiler resolves each leading "BL" or "DAL" by walking outward from Selfcare.PCL. So if anything named BL or DAL sits closer, in Selfcare.PCL or in the class itself, it wins over Selfcare.BL or Selfcare.DAL. That is probably what the wider cleanup is guarding against. Meanwhile, the sibling view models already spell Selfcare.PCL.B2B-style paths in their usings.

I could add using aliases, or rely on the existing `using Selfcare.BL.Enum`-style imports and drop the prefix altogether. Aliases add per-file boilerplate, though. Dropping the prefix risks clashes between same-named enums, such as LoginType under Selfcare.BL.Models next to the enums. The simplest unambiguous form is the fully qualified Selfcare.BL... and Selfcare.DAL... path, and I'll apply that the same way in every affected file. The related view models get the same treatment: the registration flow's Login call, the PIN/header-enrichment view model's Language and LoginTypeDetail checks, and the after-sales SubscriptionType comparisons. Usings that nothing uses any longer can go while I'm there.

Only the spelling changes, not the semantics. The null-conditional on userLoginDetails still sends a null detail to company-profile creation, and OnLoginFailure's signature must still match the RequestHandler delegate. I'll confirm the build succeeds. A test should pin down that an enterprise user sets IsEnterpriseUser, that a non-COMPLETED or null status navigates to CreateCompanyProfileView, and that a failure clears IsLoading and IsBusy.